When a fetched RSS feed has an item with a missing element or a date that cannot be parsed, the app crashes. It should not surface an unhandled exception. The existing try/catch around feed parsing is meant to absorb these failures and fall back gracefully, but today bad feed data escapes it. Malformed feed data should be handled by that existing error path, the same way network or XML load errors already are.

Each feed-loading method builds a LINQ projection over the item elements into RSSItem objects inside a try block and then assigns the query itself to posts. LINQ is deferred, so nothing in the select runs inside the try. That includes item.Element("title").Value, the enclosure attribute lookup and DateTime.Parse on pubDate. The first real enumeration is posts.Count() when the PagedResult is built, which sits after the catch. A null element or an unparseable date therefore throws a NullReferenceException or FormatException there, uncaught. The comments in the code already say this.

The fix is to force evaluation inside the try by calling ToList() on the collection in all three places that assign posts. That moves the exceptions into the existing catch, and it also means later Count and paging calls do not re-run the projection. I could move the paging code into the try instead, but that mixes concerns and still leaves other callers of the lazy sequence at risk. With the fix in place, the comments about escaping exceptions become stale and should go.

A test should feed an item that lacks a description, or has a bad pubDate, and check that the method returns through the catch path and does not throw.